There is no test showing that the Members > Foundation Level Manager window actually writes edits back to the footing records. A user who changes a footing's level-from value in that window expects the stored footing to change. We need a check that pins this down and guards against regressions.

The test class already drives forms directly and works against the shared dataset `ds`, for example in the scratch-pad excavation test. The Foundation Level Manager has a grid named `dgvFootings` that is bound to the Footings table. Nothing checks that typing a new LF value there reaches the underlying `FootingsRow`. That write-back is the part a user relies on, so that is what I want to test rather than layout or column captions.

I add one active footing, F1, with LF -1.5 and LT -1.0. I show the manager, find the grid with `Controls.Find`, and first check that row 0's CN reads "F1" so I know the binding is live. Then I set the LF cell to -1.8. A grid edit stays pending until it is committed, so I call `EndEdit` on the grid and then `EndCurrentEdit` through the form's BindingContext on the grid's DataSource. Without that commit the test would probably fail falsely. After disposing the manager, I assert that `f.LF` equals -1.8. I leave LT alone.